The Underline component leaks or mishandles its line objects when it runs outside Play mode, for example in the editor. Surplus or cleared underline lines should be removed correctly in both edit and play mode, so no stray line objects build up in the scene.

Right now both the trimming loop (which drops surplus lines from the end of `lines`) and `Clear` call `Destroy(line.gameObject)` directly. In edit mode Unity does not allow `Destroy`. It logs an error and the object stays, so when the component updates in the editor, stale underline objects probably pile up in the hierarchy. Meanwhile `lines` has already forgotten them.

I'll route both call sites through one small helper. It uses `Destroy` when `Application.isPlaying` is true and `DestroyImmediate` otherwise. I'd rather not switch everything to `DestroyImmediate`, because deferred destruction is the safer choice during play. One helper also keeps the two call sites from drifting apart. Whatever makes the component run in edit mode, such as an ExecuteAlways-style attribute or editor hooks, still needs a look. A test should confirm that shrinking the text or clearing in edit mode leaves no child line objects behind, and that play-mode behaviour stays as it is.